Several TV test classes each repeat the same six-step account sign-in and keep their own private copy of the remote-key helper. They should share one sign-in and one key-press helper, so the TV tests stay consistent and sign-in steps change in one place.

Right now RemoteKeysMoveTheFocusFramesOnTheTv signs in by hand: it clicks Btn_Again and Btn_Account, types the number into Input_Tel and the password into Input_Pwd, then clicks Btn_Login and Btn_Confirm. The follows test does the same with another account. Each class also defines a static Key that simulates a key-down and runs the player loop. Since every TV test needs this flow, I am putting a SignInOnTv(tel, password) instance method and a public static Key on Game. That is the object the tests already drive through Click and Type, so the helpers fit there better than in a separate utility class.

Here I replace the six calls with game.SignInOnTv("13900000004", "444444"). I drop the local Key and add using static Tests.Game so existing Key(...) calls still compile. One catch: another class's copy ran the loop for 0.2f rather than 0.3f. The shared helper uses 0.3f, so that class's key steps get slightly more time, and I should check its assertions still hold. The tests should still reach MainUI and move the focus frames as before.